In the page's load logic, the local boolean read from the second column of the reader (the value also stored in Session["vivas"]) is called something that does not match that session entry. We want the flag renamed to line up with "vivas", so both are easy to tie together. Page behaviour must not change.

Right now the page declares a local bool CanWrite that starts as true. Inside the reader loop it is set from reader2.GetBoolean(1), the same value written to Session["vivas"]. Four later branches test it with == false to choose what happens. The name CanWrite suggests a write permission, but the code only ever treats it as the flag it copies into "vivas". So I'm renaming it VivYes to echo the session key. What "viv" stands for is still unclear to me, so I'm matching the existing key rather than guessing a more descriptive meaning.

This is a pure rename of a method-local variable. The declaration, the assignment in the reader loop and all four == false checks must change together. Because the variable is local, nothing outside this method can depend on it. The default of true stays, so when no row is read the branches still behave as before. I'm leaving the session keys and the conditions themselves alone. A test only needs to confirm the page compiles and still takes the same branches for a true, a false and a missing row.